When the profit from creating a game comes to less than $1000, the PDM profit label shows the raw amount and leaves out the NowProcentPDM bonus. The label then disagrees with what accepting pays out. The small-value label should show the same bonus-adjusted amount the player actually receives.

The profit display code branches on the bonus-adjusted total, (priceM + priceD + priceP) * 222 * (100 + Pelmseh.NowProcentPDM) / 100, to choose a format. The larger branches and the comment nearby (666,000 → 732,600 → "$732.6K") work from that adjusted value. The under-1000 branch is different: it prints only (priceM + priceD + priceP) * 222, so the bonus is dropped. With all three prices at 1 and a 10% bonus, the label reads "$666". The payout is probably 732, and that is what the accompanying test expects after Accept.

The fix is to use the same adjusted expression in that branch, so the value tested and the value shown are one number. Integer division truncates the same way the condition does, which keeps 732 rather than 732.6. I could pull the expression into a local, but I am keeping the change minimal. The test should pin the label at "$732" for prices of 1 and a 10% bonus, and check that the score rises by exactly 732.